On non-Windows platforms the UDP receiver never starts listening. Disabling the ICMP "connection reset" behaviour on the socket is a Windows-only setting, so it throws. Startup should tolerate that and still go on to receive, so the code works cross-platform.

Right now, after creating `udpClt`, the code calls `udpClt.Client.IOControl(SIO_UDP_CONNRESET, byteTemp, null)`. That stops an ICMP port-unreachable reply from surfacing as a ConnectionReset exception and disturbing other clients' traffic. `SIO_UDP_CONNRESET` is a Windows socket control code. On other platforms the call probably throws, so the rest of the setup never runs: resetting `syncPoint` to 0 and entering the receive wait. A platform check is possible, but wrapping the call in a try with an empty catch is simpler and also covers any Windows variant that rejects it. The control is a nicety, not a requirement.

The trade-off is that, where the call fails, a reset error could still reach the receive loop. I still need to check how that loop handles `SocketException`. A test should confirm that on a non-Windows runtime the listener gets past this point and receives a datagram, and that Windows behaviour is unchanged.